The AAM data context cannot read or write the macro alert, email, SMS and service records, or the console maps. Their tables exist, or are being created, but nothing exposes them through the context. Code that needs to list or save these records has no entry point today.

The context already has DbSet properties for the macro program items, programs and users, the map stickers, and others. It has none for the four macro kinds (alert, email, SMS, service) or for the maps table. Their model classes now exist: each macro row carries uuid, record_header, RowVersion, name and bundled. MapTable is abstract and has two subtypes, SuperMapTable and TopologyMapTable, with a DISCRIMINATOR column in VALNEVO_AAM_MAP. So I add one set per macro type, and for maps a single set on the abstract base rather than one set per subtype. That lets EF treat it as table-per-hierarchy on the discriminator.

Declaring the sets is not enough, though. OnModelCreating probably still needs the table names, the discriminator values, and the mapping of record_header and RowVersion for the macro types, and that needs a look. Tests should round-trip each macro type. They should also save one map of each subtype and read each back as its own type, and check that a duplicate map NAME is rejected by the unique index.